This part of the download window is out of step with the rest of the project and probably no longer builds. Copying titles or URLs to the clipboard depends on a newline constant. The open-link-file menu and the clear-list-except-downloading menu use a field and a method whose names are unclear. The third-party notice fetches its text through older lookup helpers. Other parts of the app now read their text from one shared string resource. This code should match them, build cleanly and keep behaving as it does today for users.

Right now the two clipboard handlers join the titles or URLs of the selected items with a NEW_LINE constant. The url string only gets a separator once it is non-empty, so nothing goes before the first entry, and any clipboard error is swallowed. miOpenLinkFile_Click shows a file dialog held in a field called L7noka3u86 and passes its FileName to StartDownloadFromUrl with both flags false. miClearListExceptDownloading_Click calls a method named tCyfjDpM24. Neither name says what it is. The third-party warning builds a CheckedMessageBox from Localization.translate and Key.GetResString, with one button and a ref dontShow that is stored afterwards.

The other files in this move already use AlnoZa.Resources.Strings.GetString with string keys, so I switch all three message texts here to that lookup. That keeps every string coming from one source. I could keep a local NEW_LINE constant, but Environment.NewLine is the standard separator and means the file no longer depends on whatever defined NEW_LINE. I give the dialog field and the batch-removal method readable names, openDialog and removeBatch. Their declarations probably live in the designer or partial part of the class, and those need the same rename. I also add a using for AlnoZa.DialogForms, matching the other files. That is probably where CheckedMessageBox now resolves from.

I still need to check that the keys "third_party_notfy.text", "third_party_notfy.title" and "sSoftwareErrorT" exist in the shared resource table. A key that is missing would show empty or wrong text rather than fail to build. A test should pin down a few things. With two selected items, the clipboard holds both titles (and in the other handler, both URLs) joined by Environment.NewLine, with nothing before the first. The open-link menu starts a download only when the dialog returns OK. The clear-list menu still runs the same batch removal. Ticking the box on the third-party notice still comes back through dontShow.